In CheckSklIcon, the local that decides whether the skill icon is shown is called just "flag". That hides its meaning. Someone reading the ball-holder checks or the ACTSKILL_MARK switch cases can't tell what a true value does without scrolling down to the final branch. That branch calls OnSklIcon and UpdateSklIcon. Please give it a name that says it controls icon visibility. Behaviour must stay exactly the same. Other files are getting similar cleanups of vague local names at the same time.

CheckSklIcon starts with a boolean set to false. If IsHasBall is true, the boolean becomes true. It is then forced back to false if PlIsShootArea() is false, if IsPenaltyKick() or IsCornerKick() is true, or if isShootMark is false. If it ends up true, SkillImg gets the EMPTY_MARK sprite. Otherwise the method switches on the icon type and may set the boolean to true again:
- always for EMPTY_MARK and the default case;
- for SHOOT only when the player does not hold the ball;
- for one middle case only when rslt or GameMgrScr.IsTutorial() is true;
- for SELECT_2 only for the controlled player without the ball.

At the end, a true value calls OnSklIcon and UpdateSklIcon. So the variable means "show the skill icon", and naming it showIcon says that.

This is a rename only. Every assignment and both if checks keep the same values and the same order. rslt, the switch, and the sprite selection stay as they are. I considered restructuring the early checks into a single combined condition, but I'm keeping the sequential assignments. Mixing logic changes into a naming cleanup would make any difference in behaviour harder to spot. The new name must not clash with a field or another local in the class, which still needs a look before I commit to it.

Outside this method, the same kind of renaming is happening elsewhere: obj becomes loaded in the asset loaders, and componentInChildren/num become mapCam/modelX/modelY. Nothing in this file changes its public surface, so no callers are affected. A test should pin the end result: the icon is shown (OnSklIcon called) for each case above, and hidden in the remaining combinations, such as a penalty kick while holding the ball with an icon type that doesn't qualify.